The load test writes the config file by hand and swaps Console.Out itself to catch the plug-in's load message. The new overlay tests need the same steps: saved settings before load, and checks on log output. Put both in the shared test base so every test gets them and no test can leave the console redirected.

Right now LoadBindsEverySettingAndReadsSavedValuesBack creates Paths.ConfigPath, writes ConfigFile, points System.Console.Out at a local StringWriter, and uses try/finally around Start() to put the old writer back. Only then does it check for "EnemyTracker 2.6.2 загружен". The overlay tests also look for log lines such as the icon count and the font list, and several of them save settings before starting. Copying that capture code into each test would be noisy and easy to get wrong. I'm putting it in TestBase instead: a Log StringWriter that the constructor sets as Console.Out, a saved copy of the original writer that Dispose puts back, and a Saved(text) helper that creates the config folder and writes the file.

With that in place, this test becomes Saved(...), then Start(), then an assert against Log.ToString(). The other asserts stay the same: the section headers, Scale 2.5, Position "Top", and the icons folder. Restoring the console in Dispose matters because Console.Out is shared by the whole process. Every test class that derives from TestBase now captures console output, so I should check that nothing relies on seeing it live.